Our area type enum currently treats a "Board" area as a flat-shelf area (value 2). It treats the inbound staging area and its aliases as a separate value, 8. Both kinds of area are really entry/exit areas. They should resolve to the same type as the existing entry/exit area, so code that classifies station and staging areas behaves consistently.

Today the area type enum gives `Board` the value 2, shared with `Shelf` and 平库区. The inbound staging entries (入库暂存区, 入库区, `Buffer`) get their own value, 8. The entry/exit area is value 10, named 出入区 and `ShipmentArea`. Board and buffer areas are station-like in/out areas rather than flat storage. So I'll drop the separate value 8 and fold `Board`, 入库暂存区, 入库区 and `Buffer` in as aliases of 10. Giving them a new distinct value would be the other route, but it would just recreate the split I'm trying to remove. The related station-type enum is being collapsed onto shared values the same way, with `PickingStation`, `LoadingStation` and `UnloadingStation` becoming aliases of 2, 1 and 3.

Aliasing does have a catch. Any stored rows with AreaType 8 will no longer match any member, and switch statements and checks on `Buffer` or `Board` will now mean 10. Those probably need a look and a data migration. Descriptions on the aliases follow the first member, so 10 still shows as 出入区. The inbound and outbound tests that create station or inbound areas with type 2 or 8 should use 10 and still pass end to end.